The inventory screen's item lookup and grade sort comparers carry casts that add nothing: an enum cast on the item code and an int cast on the grade difference. The same cleanup is being done across the client. It should drop them without changing lookup results or sort order, so the code reads cleanly.

In XUIInventory, the card-building code calls XTableManager.GetItemTable with (TypeDefine.ITEM_CODE)item.m_itemCode. The two grade comparers return (int)(aTable.GRADE - bTable.GRADE) or the reverse. Other files are getting the same treatment, with packet and inventory fields compared directly against table codes, so m_itemCode is probably already typed as ITEM_CODE. The GRADE difference probably already comes out as int. That makes these casts redundant. I'll remove them and leave all behaviour as it is. The (int) casts on m_itemCode in the tie-break branches stay, because subtracting two enums gives the enum's underlying type in C#.

I still need to check that GRADE's type really makes the subtraction yield int. If GRADE is an enum, the difference has the underlying type, and removing the cast would break the build only if that type does not convert implicitly to int. If it is short or byte, subtraction promotes to int, so that case is fine. The check that matters here is that everything compiles. Beyond that, a test should confirm the inventory sorts by grade in both directions as before, with item-code tie-breaks unchanged.